The step renumbering updater corrupts scenarios whose steps have to move to higher line numbers. For example, steps numbered 0,1,2 should become 1,2,3, but one update overwrites a row that a later update then matches again, so steps collide or end up with the wrong numbers. Renumbering must give correct results whether steps move up or down.

Right now, for each ScenarioStepsInfo, the loop walks LineNumbers in order and calls UpdateScenarioStepToNewValue(ScenarioId, WrongLineNumber, RightLineNumber) for every entry. The comment says this only works because every new number is smaller than the old one, as when 2,5,6 become 1,2,3. Once a step must move to a larger number, that no longer holds. With 0,1,2 going to 1,2,3, moving 0 to 1 creates a second row numbered 1. The next update, 1 to 2, then matches both rows, and the same thing happens again at 2 to 3.

I'll split the work into two passes. The first pass goes in list order and applies only the entries where RightLineNumber is less than WrongLineNumber. The second pass walks the list from the end and applies only the entries where RightLineNumber is greater. Entries whose number does not change are skipped. This relies on the list being sorted in ascending order, which the existing comment already assumes and which probably still needs a check in whatever builds the list. Tests should cover 0,1,2 becoming 1,2,3, the existing 2,5,6 case, and a list that mixes upward and downward moves.